A context-tagged value in the reader cannot report its tag number, cannot give its content as an explicit value or as an implicit SEQUENCE, and cannot be read whole. Callers need all three to decode tagged fields, and the sequence reader should also be able to read its remaining parts whole.

ToggleState holds an index (the tag number), an owner that yields parts, and an isOn flag. It declares IVersionedItem and IStyleSource but does not yet provide the tag-level behaviour those interfaces call for. GetVersion can simply return the index. WithVersion takes the wanted interpretation. When copy is true, the content is explicit, so it is the owner's next value cast to IStyleSource. When the requested kind is ValueKind.Sequence, a ScopedProvider over the same owner acts as the implicit SEQUENCE reader. Any other kind is unsupported and throws ArgumentException with the looked-up message, rather than guessing.

For Identity, I reuse ScopedProvider so that draining the parts lives in one place. ScopedProvider needs its own Identity that pulls parts from the owner until it gets null, and turns nested IStyleSource parts into their whole values. The result counts as explicit only when there is exactly one part and isOn is set. Otherwise the whole NodeList is wrapped implicitly. Tests should cover the single-part explicit case, the multi-part case, a single part with isOn false, and the exception for an unsupported kind.